When the database refuses to insert dial plan rules, the rule and plan save paths still report success, so the account settings and advanced settings screens believe rules are stored when they are not. A failed rule insert should make the save report failure, while any remaining rules are still attempted. Otherwise users silently lose their dial plan rules.

Today AddDialPlanRule(List, id) deletes the plan's existing rules and commits that delete. It then inserts a copy of each rule through the single-rule AddDialPlanRule and ignores what that call returns. Afterwards it sets isAdded to true unconditionally. A rejected insert is only logged, and the caller hears success. SaveDialPlan has the same flaw: once DeleteAllDialPlanRulesByPlanId succeeds, it calls SaveAllDialPlanRules and sets bflag to true regardless of the outcome. I'll make isAdded start at true after the delete and combine it with each insert's result using &=. That form still evaluates every call, so the remaining rules are still tried. In SaveDialPlan, bflag will take SaveAllDialPlanRules' result. That method probably already returns a meaningful bool, but it still needs a look.

I'm not switching to stopping at the first failure or to a single transaction. Each insert committing on its own is the documented behaviour, and I only want the result to be honest. A null or empty list still returns false. The doc comment already says so. The test should first add rules successfully. Then it installs a SQLite trigger that aborts every DialPlanRule insert and asserts that both AddDialPlanRule and SaveDialPlan return false. The trigger is dropped in a finally block.